Today the challenge screen test stops once it has checked the counts and the server calls. It never checks that the Normal category's list shows its rows. The test should also build the list the way the player's blank sort popup supplies it, with the filter on all, and confirm that the live rows appear in the expected order. Without that check, a broken list build would go unnoticed.

The test today drives CChallenge through its network calls and asserts on ChallengeService.getChallengeReward, PresentboxService.getPresentBox and the first count label. It never reaches the list that the Normal category fills. CChallenge reads three lists from its sort popup, and in the test those lists only exist once the player's placeholders are filled in. Because of that I call the player's FillPlaceholders through reflection (Type.GetType("Program, player")), passing obj, challenge and 0. I do not build those objects by hand in the test, because I want the screen assembled the same way the player assembles it.

Next I set m_iSelectCategory to NORMAL and run SetupSort, UpdateList and CreateListMenu in that order. All of these are non-public, so reflection is needed. The assertion should read every UILabel under m_ListGrid, including inactive ones, and keep only the texts that start with "Live". Those texts must equal "Live 1", "Live 10", "Live 3". That order looks like a plain string sort rather than a numeric one, and the test fixes it in place. It also shows that the all filter drops nothing.